The simultaneous-equation drill sometimes draws two equations that describe the same line, which has no single answer. Every drawn pair should have a unique solution. Separately, pressing 答え合わせ before any problem has been shown should do nothing, not act on a nonexistent problem.

In Form51, the generation code first checks whether kotax1 equals kotax2 and bumps kotax1 if they match. Only after that does it check whether kota2 + kotax1 is zero and bump kotax1 again. That second nudge can push kotax1 onto kotax2, recreating the duplicate equation the first check was meant to prevent. The fix is to reorder them: run the zero-sum nudge first and the equality check last, with a comment saying why. A cleverer joint adjustment is not needed. I should still look at whether the final bump can make kota2 + kotax1 zero again; it probably can't when the values were equal just before.

Form11 gets the same protection against same-line pairs, and Form1's sibling drills, including Form11, get the same startup hiding of Button2, the 答え合わせ button. In Form51 that means calling Button2.Hide() in load next to Button4 and Button5. One test should draw many Form11 and Form51 problems and assert fa1*ba2 ≠ ba1*fa2. Another should click Button2 before the first problem in each drill and check that the drill stays open.